The two open dialogs for setting files (the file to edit and the reference file) say "(*.ips)" but filter on the uppercase "*.IPS". Lowercase .ips files may not be listed where matching is case-sensitive. The filter should match its label.

Both OpenFileDialog setups, dlgOpen and dlgReference, use the filter "Setting files (*.ips)|*.IPS". The label shown to the user says lowercase, but the pattern the dialog actually applies is uppercase. On a normal Windows file system the match is probably case-insensitive, so this usually works. On a case-sensitive file system, though, files saved with a lowercase .ips extension could drop out of the list. It is also simply inconsistent.

I am changing only the pattern half of each filter string to "*.ips", so it matches the description text. The title, the initial directory and the Multiselect settings stay as they are. I considered listing both cases, as in "*.ips;*.IPS". That adds noise for little gain, so I would only do it if mixed-case files turn up in practice. Other dialogs in the project that open or save .ips files still need a look for the same mismatch. A test or manual check should confirm that both dialogs list lowercase .ips files and still accept the existing files.